The leave request form uses throwaway local names that make the code hard to read. The permission check before the page opens stores its results in `isEdit0` and `can0`. The approval-flow call after saving keeps its result in `_ws`, which looks like a field. Please give these locals clear names that say what they hold. Behaviour must not change. This is part of a wider readability pass across the app, so the next person can follow the edit-versus-add and approval logic without having to decode the names.

In the constructor, the form first turns `editRequestId` into `_editRequestId`. It then works out whether this is an edit: the id must be non-empty and not "0". The result goes into `isEdit0`. Based on that, it checks `PermissionGate.CanEdit` or `PermissionGate.CanAdd` for "leaves", stores the answer in `can0`, and calls `DenyAndClose` when it is false. Later, `isEdit0` decides whether `LoadExistingRequest` runs. In the save path, the tuple returned by `ApprovalFlow.Start` lands in `_ws`. If `Item1` equals `Outcome.Final`, `Cancel` is called with `Item2`. The trailing zeros carry no meaning, and the leading underscore on `_ws` makes it look like an instance field next to `_editRequestId` and `_syncService`, which is misleading.

I'll rename `isEdit0` to `isEdit`, `can0` to `canOpen` (it gates opening the page), and `_ws` to `flow`. I'm keeping the `.Item1` and `.Item2` access as it is. Deconstructing the tuple into named parts would read better, but it depends on how `Start` declares its return type. The goal here is a pure rename with no change in meaning. I'll also leave the conditions exactly as they are, including the redundant `!= "0"` check, since `_editRequestId` has already had "0" mapped to empty.

Each name is local to its own method, so there are only eight occurrences to update and no outside callers. I still need to check that no other local or field named `isEdit`, `canOpen` or `flow` is already in scope in the constructor or the save method, or the rename would shadow or collide with it. There is nothing new to test. The existing checks for opening the form in add and edit modes, with and without permission, and for saving a leave whose approval finishes immediately, should give the same results as before.